The updater code in the _Update namespace carries names that say nothing. The FileToDownload constructor takes parameters called k and t. The flag for the "already updated, update again?" prompt is YesDown1. The OnlineUpdateMgr form's load handler is still called Form6_Load. These names make the update flow hard to read and maintain. They should describe what they hold, with no change in behaviour.

In the FileToDownload nested class, the constructor assigns k to Key and t to TimeCreation. The one-letter parameter names hide what a caller passes in. I am renaming them to key and timeCreation so they match the properties they fill. Because the case differs, the assignments stay unambiguous without needing this. YesDown1 holds whether the user clicked Yes when asked to update again even though the current version is already at or above LastVersion. When it is false, the code calls Application.Exit and returns. Calling it YesUpdateAgain says that directly. It is a local, so only its declaration and the negated check change.

The Form6_Load name probably survives from a default form name. I am renaming it to OnlineUpdateMgr_Load, and the designer's Load event wiring has to change with it or the build breaks. The handler body is empty, so nothing at runtime changes. These are pure renames, so a test only needs to confirm that the project compiles and that FileToDownload still sets Key and TimeCreation from its arguments. Callers pass the constructor arguments by position, probably, but any named-argument uses of k or t would need a look.